Several grid and tree handlers on this admin form misbehave. Double-clicking a row on the second tab can open the wrong record, because the row number is taken from the first tab's grid. The owner-draw handlers for the check and recovery grids can index their tables with a negative row when header cells are painted. Checking a parent node in the month tree can run past the month list when a node has more children than months. Tree syncing between the two trees also recurses into children of nodes that do not match. All four should behave correctly without exceptions or wrong selections.

The two OwnerDrawCell handlers map grid row r to table row r - 1, because grid row 0 is the header. For header cells that gives n = -1. The current guard only rejects an empty table or n at or past Rows.Count, so -1 gets through and the code reads Rows[-1]["CHECK_TYPE"], which throws. The existing comment even says as much. The fix is to reject n < 0 in the same guard in both _flex1_OwnerDrawCell and the recovery handler, and to reword the comment so it says headers are skipped. The note that the handler must not be reached before InitData creates the table still applies, because the guard dereferences the table.

_flex_DoubleClick is shared by both grids, yet it reads the row from _flex1 while it looks the row up in m_dtSource, the active tab's table. On the second tab that pairs one grid's cursor with another grid's data. I could use the sender cast to a grid, but the handler already relies on m_flex and m_dtSource as the active pair. Reading m_flex.Row keeps the grid and table taken from the same source. The existing bounds check on nRow stays as it is.

CheckedSub pairs child i with checkMonth[i]. The guard checkMonth.Count > 0 does not stop i from passing the end once sub-item children follow the months, so checkMonth[i] throws. Changing the guard to i < checkMonth.Count fixes that. It also matches the documented ordering: months come first, then sub-items, which are simply skipped. If the month list is empty the new test is false at once, as the old one was.

SyncTreeNodes currently recurses on tn1.Nodes and tn2.Nodes for every pair the loops visit, up to and including the match, before the name comparison. Children of unrelated nodes are then synced against each other wherever their stripped names happen to match, which can set the wrong check states, and it costs extra work. Moving the recursive call inside the matching branch limits the recursion to counterpart nodes. It still runs before tn2.Checked is copied and before the break. The Substring(1) assumption that names are at least one character long remains.

Tests should cover these cases. Painting a header row draws nothing and does not throw. A double-click on the second tab selects that grid's row. A parent with more children than months toggles without an exception and updates only the matching months. Syncing trees whose subtrees under different parents share stripped names leaves the non-matching subtrees untouched.